When the server drops the connection without a proper close, the tracker client keeps looping on a dead socket. Every receive fails immediately and the failure is swallowed, so the client spins. It also never tells anyone the connection is gone. A lost socket should end the receive loop and notify subscribers, the same way a normal close does. The socket should also always be released on disconnect, even when sending or closing fails.

The receive loop runs while keepListening is set. It wraps each message in a try whose catch swallows everything, including a subscriber's exception, and then reads the next message. That works for a single bad message. Once the socket has left the Open state, though, every ReceiveAsync throws straight away, and the catch puts us back at the top of the loop. The result is a tight spin with no way out, and the caller never learns the connection died. I don't want to turn the catch into a rethrow or a blanket break, because one failing subscriber must still not kill the loop. So the catch checks ws.State: if the socket is no longer Open, it raises ConnectionChangedEvent with the state and CloseStatus, as the close path does, and breaks. Otherwise it carries on as before.

In DisconnectAsync, ws.Dispose() sits inside the try after SendAsync and CloseAsync. If either throws, the socket is never disposed. Moving the dispose into a finally covers that case. The test should stop the server abruptly, with no close handshake, and assert that a connected client receives ConnectionChangedEvent with a state other than Open.